The remote-folder test that synchronises through the sync service only ever moves one or two rows, so it never shows how a larger server backlog comes down. When the server holds more rows than fit in one download batch, those rows should arrive over several batches, each carrying the anchors its session returns, and every row should end up in the local folder. The test needs to prove this, so that a broken batched download is caught rather than passing unnoticed.

RemoteFolderSynchronisesBothWaysThroughTheSyncService currently synchronises once, adds a local contact Anna and a server row Bert, synchronises again and checks both sides. Nothing in it gives the server more rows than one batch holds, so anchor-bounded batching through FTDbServerSyncProviderProxy is untested. I will seed 24 rows in RemoteContacts before the first sync. Each row gets a different first name, Carl1 to Carl24, the test's tag as CompanyName, and AnchorCreated and AnchorUpdated set i seconds before UTC_TIMESTAMP(). Because the server's anchors are whole seconds, this gives each row its own anchor, so a batch can end cleanly between any two rows.

To see the batching, I will subscribe to SessionProgress on the agent, which I fetch through Field<FTSyncAgent>("syncAgent"). While SyncStage is DownloadingChanges, I record BatchProgress.BatchNumber. With BatchSize at 10 in this setup, 24 rows should come down in exactly 3 batches. I will also check that 24 XML files in FolderDir contain "Carl". That proves the rows landed, not only that the batches were counted. If the agent lost rows where one batch meets the next, the file count would show it.

The Carl rows share the tag, so the later check for exactly Anna and Bert on the server has to leave them out. I will add FirstName NOT LIKE 'Carl%' to that query. The rest of the test, including the 1100 ms sleep before Bert is inserted, stays as it is. The Carl rows are older than the first run's anchor, so they should not come down a second time or disturb the Bert assertions.